Opening an order confirmation does not fill its position grid (abposgrid). The query for the order's positions and most of the column names it reads are blank strings, so the lookup fails and the positions never appear. Net and gross amounts, VAT, discounts, delivery-note references and descriptions are also missing. The positions of an order in zefa_anfragetext should load in their stored order. Each position should show its article number, quantity, description, price, discounts, VAT and computed net and gross amounts, plus a note when it has already been delivered. Without this, orders cannot be reviewed or continued.

Today the loader builds its SqlCommand from two empty decoded strings joined around orderId. That text is only the order number, so ExecuteReader cannot succeed. Inside the read loop, almost every column is fetched through StringDecoder.Decode of an empty literal: the delivery-note check, price, the three discount steps, VAT, and several grid cells. Even with a working query, those lookups by empty name would fail. A few reads do use non-empty arguments, for the quantity, the first grid cell and the name cell, along with the "@" prefix. Those already work and I leave them as they are.

The simplest fix is to write the SQL and column names as plain literals. That matches the neighbouring loaders, which are also to get literal queries against zefa_anfragekopf, zefa_anfragetext and artikel. The query selects everything from zefa_anfragetext for the given anr, ordered by id, so the positions keep their entry order. For the columns I use the names the new test and the article loader's new code are to use: lsnr, preis, rabatt1, rabatt2, rabatt3, mwst, artikelnummer and beschreibung. I could add a new decoded table instead, but there is nothing to decode from blank literals. Plain names are also what the rest of the module is moving to.

The calculation itself stays the same. The amount is quantity times preis, reduced by each discount percentage in turn; that value is the net amount, and applying mwst gives the gross. The discount text starts empty and becomes the "@" prefix plus lsnr only when lsnr is not DBNull. So undelivered positions show nothing, and delivered ones show their delivery-note number. The grid row keeps its column order. Article number goes in the third cell and description in the eighth, followed by mwst, rabatt3, rabatt1, rabatt2 and preis as strings. Other code that reads abposgrid back, probably the save path, relies on that order, so I should check it still lines up.

One edge case is NULL discount or VAT columns. The new A11 test is to insert a zefa_anfragetext row without rabatt values. If the schema does not default them to zero, multiplying by DBNull would throw. I need to check the column defaults before assuming the row loads. Also, orderId is still concatenated into the query text, as the sibling queries do, so it must be numeric at the call site.

A test should insert an order with one position, load it, and check the grid. It should have exactly one row, with the expected article number and description. The net amount should be preis times quantity after discounts, and the gross should include the 19 percent VAT. It should also check that the discount cell is empty when lsnr is NULL and carries the prefixed number when lsnr is set.